The motion plot shows wrong acceleration values. When an axis takes no step in a segment, its acceleration curve jumps to the previous velocity value instead of continuing from the previous acceleration. The Y acceleration also seems to be off by a scale factor. Separately, the dwell-shortening pass can shrink dwells when the factor is outside its allowed range. Plots and dwell adjustments should be correct.

In the per-move loop, the branch for a move with no X step copies y[i-1] into ax[i], and the matching Y branch copies y1[i-1] into ay[i]. Both put a velocity into the acceleration array, so the acceleration trace spikes to the current speed on every idle segment. What I want there is an acceleration that settles toward zero while the axis is not stepping, so I'll halve the previous value, ax[i-1] / 2 and ay[i-1] / 2. That matches the averaging with ay[i-1] that the stepping branch already uses. Setting it to a hard zero would also work, but it would make the curve saw-tooth badly on interleaved moves. In the stepping Y branch, the velocity difference over Dwells[i] is scaled by 1000000. That seems to be a unit mismatch, and I'll make it 1000000000. The X stepping formula probably uses that factor too, but I still need to check that X and Y plot on the same scale.

In the dwell-scaling loop over icY, k is only assigned when a is between 0.7 and 1.0. Outside that range k keeps whatever it held before, possibly a value from another move, and the following check can then overwrite pDwell[icY] with it. I'll add an else that sets k to pDwell[icY], which leaves the dwell unchanged. A test should check that an out-of-range a leaves every pDwell untouched. It should also check that a move with no step on one axis gives that axis an acceleration equal to half the previous one, never a velocity.